The `Distinct` overload that takes a comparison delegate misses duplicates when items match under the delegate but have different default hashes, such as distinct `StringBuilder` instances with the same text. Callers expect the delegate alone to decide equality. Today, duplicates slip through.

Right now `ComparerObject<T>.GetHashCode` returns the object's own `GetHashCode()`, or 0 for null. `Distinct` buckets items by hash before it ever calls `Equals`. So two items the delegate calls equal are both kept whenever their default hashes differ. Reference types without value hashing, like `StringBuilder`, make this happen every time. A hash can't be derived from an arbitrary `Func<T, T, bool>`, so no hash is correct in general except a constant one. I'll return 0 for every item. That forces `Distinct` to ask the delegate about each pair. Lookups in `Distinct` become linear, so large inputs get quadratic. I accept that cost over wrong results. I'm not keeping the type's hash and documenting the limitation; the delegate exists precisely so callers can override equality. Null items still hash to 0 as before. I'll update both comments to match.

A test should pin this down. Three `StringBuilder`s, two holding "a" and one holding "b", compared by `ToString()`, should yield "a", "b" in first-seen order. The existing int case should keep passing.